The tutorial page-splitting code has leftover clutter. Inside the per-page loop it builds a throwaway Tutorial object only to hold the page's target, and it pulls in a using directive for System.Linq. I'd like both gone so the loop is simpler to read, with no change in behaviour.

For every page, the loop over tutorials[j].pages creates a Tutorial named tut and sets only its target. That object is never added to parseTuts. Its sole use is as the source of t.target when each chunk from collection becomes its own Tutorial. So the code pays for an extra allocation and a level of indirection and gets nothing for it. I'll read tutorials[j].pages[i].target directly when filling in t.target. This yields the same target for every chunk of a page, so the result is unchanged. I could instead cache the target in a local string, but the direct read is short and keeps it next to where it is used.

The System.Linq using also seems unused, so I'm dropping it. I still need to confirm that nothing else in the file calls a LINQ extension method, or it won't compile. A test should check that each split chunk still carries its page's target.